When a transaction's elapsed time is recorded in nanoseconds and exceeds what fits in an int (roughly 2.1 seconds), getElapsedTime returns garbage, often negative, values. It should instead report the largest representable value so downstream timing data stays sensible.

Right now getElapsedTime casts the stored elapsedTime straight to int. The field is probably a long, since it can hold nanoseconds. Plain narrowing keeps only the low 32 bits, so anything above int.MaxValue wraps, often to a negative number. In nanoseconds that limit is only about 2.1 seconds, so ordinary slow calls hit it. Milliseconds overflow far later, but the same fix covers both units. I'll clamp with Math.Min against int.MaxValue before casting. Widening the return type would be cleaner, but the method is public and virtual, so overrides and callers depend on the int signature.

The clamp only handles the upper bound. A negative stored value still goes through unchanged, and I'm not inventing behaviour for that. The doc comment should state the cap. Tests should cover a value just below int.MaxValue, exactly int.MaxValue, one above it, and a very large nanosecond value, checking each result is exact or capped rather than wrapped.